Two setters on the block-based progress bar in the Galaga UI screens have parameter names that don't say what they set. SetBlockAmount takes `blocks` and SetProjectedProgress takes `progress`. Rename the parameters so they match the values being set. The goal is clearer call sites and docs, with behaviour unchanged.

SetBlockAmount takes `blocks`, stores it in `blockAmount`, then deletes and recreates the blocks. SetProjectedProgress takes `progress`, stores it in `projectedProgress`, then calls UpdateProgress. The name `progress` is the worse of the two. It reads like the real progress value, which makes it easy to confuse with the sibling setter that also calls UpdateProgress. I'm renaming the parameters to `amount` and `projectedProgress`. Since `projectedProgress` now shadows the field, the assignment has to use `this.projectedProgress`. Without it the parameter would just be assigned to itself and the field would never update, which is the one real risk in this rename.

Callers that pass arguments by name need updating, so I'll search for `blocks:` or `progress:` named arguments. Any doc comments that mention the old parameter names should change too. A test should check that SetProjectedProgress actually stores the value and that SetBlockAmount still rebuilds the blocks and resets progress to 0.